Many helper routines in this module use cryptic parameter and local names. `sw`, `bt`, `sb`, `dw`, `sdw`, `iIdx` and `i` are reused for unrelated meanings: a colour byte, a sign flag, a file creation mode, a square root, a line gap. This makes the helpers hard to read and review, and mistakes are easy, because `sw` means something different in nearly every function. I want each of these parameters and locals to carry a name that says what it holds. Behaviour, signatures and call sites must stay exactly as they are.

Right now the small helpers here reuse a few opaque names everywhere. `ByteColourRef` and `ColourBrush` take the colour byte as `sw`. `ColourRef` takes it as `bt` and `ByteColourRgb` as `sb`. In `NumberToString`-style formatting, `sw` is the flag that the value was negative. In `OpenFile`, `sw` is the creation disposition passed to `CreateFileA`: 3 by default, and 2 when `dw` equals 1073741824. In `GetInt` it is the assembled 32-bit value, in `LineHeight` the per-line height byte, and in `WindowHeight` the result of `LineGap`. Likewise `sdw` is a square root in `IntSqrt` and an allocated index in `RankOrder`, and `iIdx` is a scratch quotient in the random routine. None of these names tells the reader anything.

The need is readability, not a bug fix. Anyone trying to check the bit-packing of colours or the file-open logic has to decode what each `sw` is first. So I will rename per function. A colour argument becomes `colour`, the sign flag `negative`, and the file arguments `name`, `access` and `creation`, with the result `handle`. Both square-root loops get `root`, `RankOrder` gets `order`, `LineHeight` gets `height` and `WindowHeight` gets `gap`. `IsNonZero` and `DigitCount` take `value`, and the random routine's scratch and `GetInt`'s accumulator become `value` too. `MakeFonts` takes `font`, since it just forwards the argument to `UseFont`.

I am renaming only, not restructuring. I could collapse `ByteColourRef` and `ColourRef`, which share the same formula and differ only in parameter type. I could also simplify the `t = 0; ... return t;` patterns or the redundant `creation = 0; creation = 3;`. Doing any of that would mix behavioural risk into what should be a mechanical change, so I leave the expressions byte-for-byte identical apart from identifiers. Names such as `iKeta`, `iVal`, `sbp` and `iIdx` in the formatting routine also stay. I only touch the ones that are actively misleading in this pass.

The edge cases are about scope. In the formatting routine I must rename every use of the flag consistently: the set to 1, the increment of `iKeta`, the check that writes the minus sign (45), and the reset to 0. If I miss one, the code either fails to compile or silently refers to a different variable. In `OpenFile`, the new local `handle` must not shadow anything used later in the function. In `RankOrder`, `order` is used as an offset into `workArea` as well as returned, so both places need the new name. These are all C# parameter or local names, so callers passing positional arguments are unaffected.

One other file needs a matching touch. `UseFont` takes its index as `n`, and `MakeFonts` now forwards `font`. Renaming `UseFont`'s parameter to `font` as well keeps the vocabulary consistent at the boundary where the font index flows through. Any caller using named arguments for these helpers would break. That is probably not the case in this module, but I should search for it.

For verification there is no new behaviour to test, so the goal is to pin existing results. A quick check should confirm that `ColourRef`, `ByteColourRef` and `ByteColourRgb` return the same packed values for a few colour bytes such as 0, 255 and a mixed value. It should also confirm that `IntSqrt` and `LongSqrt` give the same roots around perfect squares, that `DigitCount` holds at its boundaries of 9, 99, 999 and 9999, and that formatting a negative number still emits the leading minus sign. A clean build is the main signal.